The calibration source files in the Rendalor.Calibration namespace carry many using directives for namespaces they do not use. Examples are the VNA data-domain, AutoCal middle-tier, multi-site and port-mapping namespaces. This clutters the files and hides their real dependencies. The directives should be trimmed to what each file actually needs, and the project should still build.

This file imports Rendalor.VNA.DataDomain2Port, several Rendalor.AutoCal.MiddleTier namespaces (the root one, CalSupport, Analyzer, PostProcessing2 and PortMapping) and AC_CommonInterfaces.MultiSite. As far as I can tell, nothing in the file refers to types from them. It still keeps the NMath Core, Matrix and Analysis namespaces, System.Net.Sockets, System.Xml.Serialization and AC_MiddleTierPublic. The same problem runs across the other calibration files, so I am cleaning them all in one pass rather than file by file. That keeps the namespace dependencies of the calibration code consistent and easier to reason about.

I only drop directives, never change code, so behaviour stays the same. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy case to miss, since nothing names the namespace at the call site. I am relying on a full build to catch such a case, but it will not catch a name that now resolves to a different type and still compiles. The check here is that the project compiles without new errors and the existing calibration tests still pass. A new test adds nothing for a change like this.